The devil-stage rewards window (UIDevilRewards) works, but its code is hard to read and maintain. The pet-point running total is named with an unclear "CP" abbreviation. Reward granting walks the list with a hand-written enumerator and nests its type checks deeply. There are redundant numeric casts, verbose string building, and static helper calls where the shorter form would do. Sibling windows such as the daily-rewards and developer-control panels are being tidied the same way. I want this window to read cleanly too, with exactly the same rewards, timing, fly effects and analytics as today.

Today the window keeps two running totals while it grants a hard stage's rewards: m_goldWhenGetReward and m_CPWhenGetReward. The second one sums pet points. OnShow resets it, GetRewards adds to it, and the NextLevelBtn handler passes it to the PetPoint fly effect. Nothing in the lines says what "CP" means. I am renaming it to m_petPointWhenGetReward so it matches GameRewardType.PetPoint and HudFlyEffect.PetPoint. It is private, so the three places in this class are the only ones to update.

GetRewards is the hardest part to follow. It opens a using block over List<GameRewards.RewardValue>.Enumerator, drives it with a while/MoveNext loop, and nests the gold, pet-point and item branches inside that. A plain foreach over reward.Items removes one level of nesting and the manual disposal. I am keeping the branch order as it is: not gold, then not pet point, then item. Item rewards still go straight to GameUserItemManager. Pet points and gold still add to their totals at once and credit the player through Timer.AddDelayFunc after 1f. The gold callback still logs GA, TD and UMeng analytics inside the callback, so those events fire only when the coins are actually added. I could invert the conditions into a flatter if/else chain, but keeping the same shape makes the behaviour easier to compare by eye.

The risky edge case is closure capture. Every delayed lambda captures rewardValue. In the old code that variable was declared inside the while body, so each iteration got its own copy. With foreach, that only holds if the compiler gives each iteration its own loop variable, which C# 5 and later do. If the project builds with an older compiler, every callback could see the last item instead. I still need to check the project's language version. If it is old, I will copy the value into a local inside the loop. Otherwise, a stage with gold and pet points together would credit the wrong amounts.

The rest is mechanical. string.Concat("Reward", i) becomes "Reward" + i, which produces the same child names, Reward0 and Reward1. The (double) casts passed to TDGAVirtualCurrency.OnReward and Umeng.GA.Bonus can go, because int converts to double implicitly. I should confirm neither method has an int overload that would now be picked instead. The (int) casts on the two Count values inside Math.Max do nothing, since both are already int. The UI_Extensions.LocalPositionX calls become extension-method calls on the transform. That only compiles if LocalPositionX is declared with a this parameter, which still needs a look. The 123f offset for one reward and 0f for two stay as they are.

The daily-rewards and developer-control windows are getting the same kind of cleanup: clearer local names, string concatenation, a method group instead of new System.Action, and the same double casts removed. This window should match them in style. No callers outside this class need to change, because every renamed member is private.

A test should show that nothing changes. Showing the window for a hard stage with gold, pet points and an item should give the same coins, pet points and item counts after the one-second delay. The fly effects should start from the Reward0 and Reward1 slots with the accumulated totals. Analytics should fire once per gold entry with the right value. A two-reward stage with different gold and pet-point values is the case that would catch a capture bug. I will also check the RewardTrans offset for one and two rewards, and that tapping the button twice does not grant the rewards twice.